The guild tests leave two behaviours unchecked. In the two-start throne scenario, Bob founds his own guild without ever applying to another. So nothing shows that a player who applied to Ann's guild shows up in her applicants' tab, or that he drops out of it once he founds a guild of his own. In the siege rewards scenario, Ann leaves only through the waiting area's back button. The fight's own leave button, and its confirmation prompt, are never exercised. Both paths should be covered end to end, and the test summaries should describe them.

Today the throne test crowns Ann, logs Bob in, and sends Found("Tigers") straight away. The applicant path is never touched, and I want to cover it. Bob clicks btn_guild and then btn_apply on the guild main window, and I wait for the server's "guild: Bob applies to \"Lions\"". Then, on Ann's client, I open the guild menu's check tab and match the note "1 applicants wait" followed by Bob's name_label. The colour tags in those labels are part of the screen text, so the regex has to escape the square brackets.

After Bob founds Tigers, the server should take him off Ann's list, probably through a GUILD_APPLICANT_DELETED push. So I take a fresh screen of Ann's still-open menu. It should still be Lions' guild_menu_ui_window, with no "applicants wait" note and no Bob label. Then I close the menu so the later country-window steps start from the main UI as before. Because I now declare `screen` earlier, the later first use becomes an assignment rather than a declaration. The throne count assertion stays where it is.

I insert a "frames 30" before Found. Bob's guild window from the apply step is probably still open and needs time to settle before the found clicks land. The class summary also needs a rewrite: the other founder is first an applicant to her guild, and her applicants' tab drops him.

In the siege test, the current flow waits for Ann to fall, then waits for SIEGE_START and polls for the wait window before clicking back_btn. I want the fight's own leave instead. After she falls, the portal revives her into the next fight. I wait for a CS_LOGIC_CMD_GWAR_SIEGE_START that comes after the fall, searching from the fall line's index. Otherwise an earlier start message would satisfy the wait.

The boss's first blow comes quickly, so I poll one frame at a time, up to 60 tries, until "button ico_huicheng" appears. Then I assert that the BossName label reads Demon King before the button. ico_huicheng is probably a press/release button rather than a click target, so I press and release it and expect "Leave the fight?" in error_ui_window. Confirming with okBtn should land her on the territory. The existing checks, "Ann leaves the siege" and the state_label reading the guild territory, stay unchanged and pin that down.

The method summary changes to: felled, revived into the next fight, then leaving by the fight's leave. One risk is the timing window: if the boss strikes before the press lands, the leave could race with a second fall. The 60-frame poll keeps that window short.